The customs-declaration service interface still declares two Bluetooth-box serial-number receiving members, GetSerialNoReceivingInfo and SerialNoReceiving. Nothing implements or calls them, yet they keep the project from compiling. The interface should declare only members that really exist, so the build can succeed.

Beside CreateSimpleShippingOrder, this interface in SCM.WMS7.Service.IService.CustomsDeclaration declares GetSerialNoReceivingInfo(InvKeyDTO), which returns object, and SerialNoReceiving(SerialNoReceivingDataDTO, InvKeyDTO, ReceiptOptions). As far as I can tell, no class implements either one and no code calls them. They are probably why this part of the tree does not build, possibly because of the DTO they take. The same cleanup runs across other service interfaces and dead service methods. There, each unused member is wrapped in a CANNOT_COMPILE conditional with a one-line reason, and I follow that convention here. I am not deleting the members, because the declarations and their Chinese doc comments stay readable and are easy to restore if someone implements the feature. In another interface, ReCalcBillingChargeByRPId is being unwrapped again. That shows the guard is meant to be reversible.

I give each member its own guard rather than one block, so either can return alone. Before wrapping, I still need to search the whole solution, including reflection-based or remoting clients, for any implementer or caller. The check that matters is that the solution compiles without CANNOT_COMPILE defined. I should also confirm that no project defines that symbol.